The AI skill level analysis reports "multiple incoming prerequisites" incorrectly. It currently lists nodes that point to several targets, not nodes that receive edges from several sources. The report should flag each target reached by more than one distinct prerequisite source, and list those sources, so the output describes real convergence points.

Right now `multipleIncomingPrerequisites` takes the active edges whose `SourceId` is in `reached`. It groups them by `SourceId` and keeps groups with more than one distinct `TargetId`. That finds fan-out, meaning one node with outgoing edges to several distinct targets. It then labels the group key as `target` and the distinct target ids as `sources`. So both the selection and the labels are inverted relative to the field's name. The fix is to group by `TargetId`, count distinct `SourceId` values, and project the distinct source ids into `sources`. The key is then truly the target. I keep the existing `reached.Contains(edge.SourceId)` filter, so only sources already reached count toward a target's incoming set.

Edge cases: duplicate edges from the same source to one target must not trigger the flag, and the `Distinct()` on `SourceId` handles that. A test should build a graph where one node fans out to two targets and expect no entry. It should also include a node with two distinct reached sources and expect one entry listing both.